Item frames can be given data and have a default click handler, but there is no matching way to read an item's data back out. There is also no default handler for press events. There is no place to record which view or prefab an item was built from. Calling code that works with generic item frames needs all three, so it can inspect items and react to presses consistently with clicks.

BaseItemFrame exposes Set_Data(object[]) as an empty virtual. It also holds Click_Event and Press_Event delegates, with Set_Event_CallBack to assign them. Only the click side has an overridable default, Default_ClickEvent. So code holding a BaseItemFrame can push data in but cannot get it back, and a subclass has no standard hook for a default press action. Nothing records the prefab an item came from either. I'm adding a virtual Get_Data returning object[] that defaults to null. I'm adding an empty virtual Default_PressEvent that mirrors Default_ClickEvent, and a protected str_prefab_name field for subclasses to fill in.

Virtual no-op defaults fit the existing style and avoid forcing every subclass to implement these members. That is why I'm keeping the class concrete rather than making it abstract. Callers must handle null from Get_Data when a subclass doesn't override it. Subclasses that store their data, and any list or pool code that should wire Default_PressEvent as the press fallback, probably need updating; that still needs a look. A test should check that a subclass round-trips data through Set_Data and Get_Data, and that the base class returns null.